Code under the PellaLor.Exchange namespaces uses the bare name `Environment`, meaning the .NET system class, for newlines, the machine name, the system directory and the common program files folder. Once the PellaLor.Exchange hierarchy has its own `Environment`, those references resolve to the wrong thing and the project stops building. The code should keep using the .NET system environment values exactly as it does now. Server descriptions, DLL registration paths and generated scripts must come out unchanged.

In this file, `ToString` joins its lines with `Environment.NewLine`. The integration code registers msado15.dll under `Environment.GetFolderPath(Environment.SpecialFolder.CommonProgramFiles)` and ole32.dll under `Environment.SystemDirectory`. The VBScript builder writes `Environment.MachineName` into the `ServerP("...")` call. Each of these uses the unqualified name and relies on `using System`. C# looks up a simple name through the enclosing namespaces (PellaLor.Exchange.Platform.Exchange.Server, then outward to PellaLor) before it looks at file-level using directives. So any type or namespace named `Environment` in that chain wins over `System.Environment`. That is probably what is happening now. The same shadowing is why the `Diagnostics` alias in a sibling file moves inside the namespace, next to the existing `Net` alias.

I could copy the `Net` pattern and put a `using Environment = System.Environment;` alias inside each namespace block. Writing `System.Environment` at each use is more explicit and leaves nothing that depends on where a using directive sits in the file. `EnvironmentEx` is a different name and is not affected. One thing could still break this: a nested `System` namespace under PellaLor. I probably should check that no such namespace exists. If one does, `global::` would be needed.

The same qualification is needed wherever these namespaces touch `Environment`. That includes the other Server files (registration logging, the build-number and PowerShell `ToString` overrides, the base instance) and the COM+ catalog `Connect(Environment.MachineName)` call. A test should pin down the exact `ToString` text, the two DLL paths that get registered, and the generated script line with the machine name. All of these must match the current output.